Stopping the Focus Helper always reports "Focus Helper stopped." even when killing one of its processes throws. The user is then told it stopped while a helper may still be running. A failed kill should be reported as a failure, with the error message, and not as success.

The stop routine loops over every matching Focus Helper process and tries to kill each one inside its own try block. That inner catch is bare and labelled best effort, so any exception is discarded. After the loop the routine returns (true, "Focus Helper stopped.") no matter what. The existing comment even admits this is reported when a kill failed. The outer catch only covers failures outside the loop, such as enumerating processes.

I want to keep the per-process try. One stubborn process should not stop the loop from killing the others. So I'll catch the exception, store its message in a nullable string, and keep going. At the end I return success only if nothing failed. Otherwise I return false with the stored message. If several processes fail, only the last message survives, which is probably acceptable for a status string. The "not running" early return stays as it is. A test should make one kill throw and check that the other processes are still killed and that the result is false and carries that exception's message.